The grid game's update and layout code has explicit float casts that seem to serve no purpose. They clutter expressions that are already hard to read, and the same kind of noise is being cleared from the other mini-games too. The cleanup must not change layout, difficulty ramp-up or refresh timing.

Three spots cast an integer operand to float even though the other operand already forces float arithmetic. The cube placement multiplies `sprite_height` by `(float)j`. The type-count ramp divides `cur_time` by `(float)addtypetime`. The refresh check compares `freshtime` against `(float)refreshtime`. C# promotes the int to float on its own in a multiply, divide or compare with a float. So the casts only add noise, provided the other operand really is a float. The horizontal term already uses `sprite_width * (i + 0.5f)` with no cast, so the code is already inconsistent.

The one risk is the division. If `cur_time` were an int, dropping the cast would turn it into integer division. That would change when `cur_typecount` steps up toward the cap of 6. I still need to confirm that `cur_time`, `sprite_height` and `freshtime` are declared as float before I drop the casts. I keep the outer `(int)` truncation on the division, because it is the actual conversion. A check should pin down that cube positions, the type count at several `cur_time` values, and the moment `FreshCube` first fires all match what the code produces now.